Applying a brand-new data filter to a selected chart can lose what the user just picked: the filter menu closes and the edit is cancelled, so the chart ends up without the new filter. The filter should be committed first, and the menu should still reset to none afterwards.

Right now, when the selected chart's DataFilter is new, the apply path first sends DataFilterMenuItem.None through _dataFilterState.SelectedMenu inside InvokeOnUI. Only after that does it call chart.DataFilter.EndEdit() and filter.UpdateLastValidState(true). When we are already on the UI thread, the scheduler runs that callback at once rather than queuing it. Closing the editor cancels any filter edit that has not been ended, so the pending changes are rolled back before EndEdit can commit them.

My fix keeps the reset but moves it after EndEdit and UpdateLastValidState. I read IsNew into a local first, because EndEdit probably changes that flag; that still needs a look, but the local is safe either way. I could instead force the callback to be posted asynchronously, but that relies on scheduler timing. Ordering the calls is clearer. Filters that are not new go through the same path without a menu reset. A test should run with an immediate UI scheduler, apply a new filter, and assert that its selections survive, that the menu is None, and that the server reload still happens when loadServerData is set.